The licence failure enums for read, sync, transfer and removal only name failures in the old USB "NoTXAnswer / OperationFailed" style. They cannot say "no failure" or express outcomes that newer relay-based flows report: a candidate was detected, the button press did not complete, too many devices were found, there was not enough Roger bandwidth, a communication failure, or an unknown error. Callers need one vocabulary that covers both paths. Existing member names and numeric values must keep working unchanged, because current code, logs and mappings depend on them.

Right now, LicenseReadFailure has only two members, LicenseReadFailure_NoTXAnswer and LicenseReadFailure_OperationFailed. The sync, transfer and removal enums also hold only prefixed USB-era members. None of them has a neutral "nothing went wrong" value. The newer status sources, such as LicenseSyncStatus with CandidateDetected and RemoveLicenseStatus with NoLicense and NoHearingAidConnected, produce outcomes these enums cannot hold. Mapping code would have to squeeze them into OperationFailed or similar, which loses information. The task-level Failure enums for Roger sync, transfer, removal and license-number reads are getting the same treatment, so these interface enums must line up with them.

I will add the missing outcomes as new members appended after the existing ones, so every current member keeps its implicit ordinal. Where a new name means the same thing as an old one, I will make it an alias by assigning the old member. Examples are NoResponse for the NoTXAnswer members, TimeoutOccured and Timeout for LicenseSyncFailure_ReachedInternalTimeout, and LicensesInconsistency for LicenseRemovalFailure_Mismatch. I considered renaming the old members or building a separate enum for the relay path. Renaming breaks every existing reference. A parallel enum forces every consumer to handle two types. Aliases let new code use the clearer names while old code and stored numeric values stay valid.

Ordering matters. The aliases must come last so that none of the genuinely new members picks up an implicit value counting on from an alias. New members like NoFailure, CandidateDetected and Unknown get the values that follow the last legacy member. NoFailure is therefore not zero. The default of each enum is still its first legacy failure, so code meaning "no failure" has to set NoFailure explicitly. Aliases also share values with the originals. A switch cannot list both names as separate cases. ToString or logging of such a value probably prints only one of the two names, and Enum.GetValues probably yields duplicate entries. I need to check any code that builds lookup tables from these enums.

Beyond this file, the relay and USB code that produces these failures, and the task classes that translate them into their own Failure reasons, still need to be reviewed. They should emit the new members instead of collapsing everything into a generic failure. I also need to check user-facing message mappings so the new members get text rather than falling to a default branch.

Tests should fix the numeric value of each legacy member so it stays unchanged. They should confirm that each alias equals the member it names, for example NoResponse with LicenseRemovalFailure_NoTXAnswer. They should also confirm that each genuinely new member, NoFailure included, differs from every legacy value within its enum.